Several crafting-window bugs need fixing. Clicking the craft in progress (the first queue slot) lets it be pulled out like a waiting entry; only waiting entries should be removable. Clicking away a queued enchantment while gear storage is full drops the entry without returning its gear, so the item is lost; it should stay queued. Once one facility shows the disabled upgrade button at its last level, every facility opened afterwards shows it disabled too. A craft that finishes while the window is open with no gear chosen should not try to refresh a gear detail that isn't on screen.

The crafting queue is drawn as nine CraftingFrame objects, and the scene setup gives every one of them a CraftingGearOnclick whose MyID is the frame index. Frame 0 is the craft actually in progress, yet it takes a click like the rest, so a player can pull the running item out of the queue. The simplest fix is to attach the click handler only to frames 1 through 8. That matches what the UI means: only waiting entries are refundable. I could guard inside TakeThingsFromCraftList on MyID == 0, but then frame 0 would still look and act clickable. Leaving the component off says it more plainly.

This changes how tests address the queue. Tests that clicked "CraftingGearOnclick#1" meant the second frame. With frame 0 no longer carrying the component, the first CraftingGearOnclick found is frame 1, so those calls become plain "CraftingGearOnclick". A new test should pin down the behaviour itself. Cleo has an Iron Ingot in progress and a Steel Ingot waiting. A click on the first clickable entry refunds the Steel Ingot's material 6. After waiting, the Iron Ingot still completes, material 200 rises, and the furnace0 slot in CraftingList is empty.

TakeThingsFromCraftList has an ordering bug for enchantments (ItemCode 3). It calls DeleteAndReorder and DisplayCraftingGears first, and only then checks whether gear_storage has reached the storage limit from user_data. When storage is full it returns after the entry is already gone, so the gear being enchanted never returns to storage and is lost. The storage check has to run before anything is deleted. With a full storage the click then does nothing and the entry stays queued. The refund loop after the delete is otherwise unchanged. The existing full-storage test is the place to assert this: after filling storage, clicking the queued entry should leave magic0 slot 1 in CraftingList.

In CraftUIControl, opening a facility sets the upgrade label. If itemUpgradeStone is above 1, the last level, it swaps the label and disables the button. Nothing ever turns the button back on, so after one max-level facility has been viewed, every later facility shows a dead upgrade button. I'll make the button interactable each time the window is filled and let the last-level branch turn it off again. A test opens a max-level furnace and expects the button off, then closes it, opens a lower-level shop item, and expects it on.

CraftControl, when a craft finishes, refreshes the detail view with DisplayGear(DisplayingGearID) whenever Craft_UI is active and belongs to this facility. If the window was reopened and no gear has been chosen, Craft_gear is not showing. DisplayingGearID is then probably stale from the earlier visit, and redrawing it is wrong and may throw. I'll also require Craft_gear.activeSelf before refreshing.

The furnace test covers this. After picking gear it closes and reopens the window without choosing anything, then waits, so the ingots are produced while no detail is shown. The material counts must still come out the same, and Engine.Exceptions must stay empty.